The web service code still sits under the old SyleLio namespace root, while the product and its shared libraries are being moved to ProtectorNet. Every controller, including the input time zones service, should live under ProtectorNet and import only ProtectorNet namespaces. Any leftover SyleLio reference will break the build or mix two naming schemes once the shared libraries are renamed.

This controller's namespace is SyleLio.WebServices.InputTimeZonesService, and it imports a long list of SyleLio namespaces: ACE.Server, AdminActivity, Auth, Auth.Abstract, CacheTools, CommonActors, Db, Expressions, Lang, ModelBinder, MultiTenant.Database, NCE, STID.Server, WebAPI.Common.DTOs and Notifications.MessageGenerator. The rename is being applied across the whole solution. Other controllers, such as the notification, floor holiday group, visit management and doors services, get the same treatment. Once the referenced libraries declare ProtectorNet namespaces, these old imports no longer resolve. I replace the root segment one for one and keep the order and sub-paths of each using, and I change the declared namespace to ProtectorNet.WebServices.InputTimeZonesService. Aliases or shims that keep SyleLio alive would only postpone the split.

The Microsoft and System usings stay as they are. Inside the body I still need to look for fully qualified SyleLio references, like the casts and the ModelBinder.Bind call that other controllers spell out in full. I also need to check for string literals or reflection lookups that contain the old namespace, since Reflection is imported here. Route attributes and the ServiceDescription text should not change, so the public API keeps its shape. A test only has to show that the project builds and that controller discovery still finds this service under its new namespace, with its routes unchanged.